The sonar ping reader has two faults. Asking for the depth at a time before the first depth point does a 0/0 division instead of giving a usable value; it should give the first recorded depth. Also, every ping from a segment shares one sample buffer, so pings kept by callers are silently overwritten. Each ping should own its samples.

For depth lookup, the binary search over _depthPoints returns an insertion point. When the time falls before the first point, idx becomes 0, leftIdx clamps to 0 through Math.Max, and the right neighbour is that same point, so the interpolation divides zero by zero. The code already holds the last depth for times after the end instead of extrapolating, so I mirror that at the start: return the first point's DepthCm as soon as idx is 0. An early return is cleaner than special-casing the division, and it leaves the Math.Max clamp in place but unused for that case. A test should ask for a time earlier than the first point and get exactly the first depth, plus check that exact matches and mid-range times are unchanged.

For pings, pingBytes is allocated once per segment and refilled for each ping, so anyone keeping a ping sees it change on the next MoveNext. Asking callers to copy is fragile, so I allocate the buffer inside the per-ping loop. That costs one allocation per ping. A test should collect all pings from a multi-ping segment and check that each keeps its own bytes.